The weekly schedule panel uses unclear local names. In the code that loads a job's weekly settings, the cast schedule is called `ss`. In the code that builds the default job title, the list of checked day names is called `alRunningDays`. Neither name tells a reader what the variable holds, and the prefix on the second is unclear. Related schedule and dialog code is getting the same readability cleanup. I want these locals to have descriptive names so the panel is easier to maintain. Behaviour must stay exactly the same: the checkbox states, the stored dates, and the generated titles.

The weekly panel has two places with poorly named locals. The first is the load path. When `job.ScheduleSettings` is a `GalvoNix.ScheduleWeekly`, it casts the settings into `ss`. It then copies `RunningDays[0]` through `RunningDays[6]` into the Monday-to-Sunday checkboxes and sets `DateStartEndSettings` from the weekly object. The second is the title builder. It collects localized day names from `ScheduleResource` into a `List<string>` called `alRunningDays`. If the count is zero it returns the empty `result`. Otherwise it joins the names in Monday-to-Sunday order.

Nothing here is functionally broken. The need is readability. `ss` says nothing about its contents. `alRunningDays` has a prefix whose meaning is unclear, and it reads oddly on a generic `List<string>`. Other files are getting the same cleanup at the same time, such as `tmp` becoming `periodText`, `err` becoming `sent`, and `btni` becoming `obsoleteNode`. This panel should match them.

I'm choosing a plain rename. I'll use `weekly` for the cast settings, because it mirrors the type and reads naturally in `weekly.RunningDays[i]`. I'll use `runningDays` for the list, because it keeps the domain term and drops the prefix. I could go further, for example by building the title with a pattern match or a join call, or by looping over an array of checkboxes. Any of those would change the structure I'm meant to keep. The existing comments describe the current order, the empty-string case and the precedence of stored dates, and a restructure could quietly shift any of them. A rename touches only the names and leaves the comments true.

The edge cases stay as they are, because no logic changes. With no day checked the method still returns an empty string rather than a partial title. The index mapping from 0 for Monday to 6 for Sunday is unchanged. The stored dates of a weekly job still take precedence over the `dateStartEndSettings` argument. When the job is not weekly, the checkboxes still keep their current state. I need to update every use of each old name within its scope, which means all seven `Add` calls, the `Count` check and the `foreach`. A missed use would fail to compile, so the compiler will catch it. Both are method-local variables, so nothing outside the file depends on their names.

Tests should pin down the unchanged behaviour. Loading a weekly job whose `RunningDays` has a known pattern should set exactly the matching checkboxes and adopt the job's `DateStartEndSettings`. The title builder should return an empty string with no days checked. With Monday and Friday checked it should give "Monday, Friday", as the comment states, in the current resource culture.